When saving a flight plan, the code that turns the selected plan type into a plan key and a file extension declares `plankey` and `fileExtension` up front and only assigns them later. It should declare and initialise them in one place, so the save logic reads more simply without changing what it does.

Right now the save handler reads the selected text from `flightPlanTypeSpinner` and passes it to `FlightplanUtils.GetPlankeyFromPlanTypeDesc`. Before that call it declares `int plankey` and `string fileExtension` with no value. Once the result object comes back, it assigns its `Plankey` and `FileExt` to them. Splitting declaration from assignment adds nothing: neither variable is read between the two points. It leaves a window where they exist unassigned, and it spreads one idea over several statements. I plan to declare each variable at the point it gets its value from `plankeyAndExtension`.

The types stay explicit, `int` and `string`. I could use `var`, or read the properties straight off the result at each use. Keeping named locals means the later lines that build `newFilename` with `fileExtension`, and that use `plankey`, keep working as they are. Behaviour is unchanged, so no new test is needed. Existing save-flow tests, if there are any, should still produce the same filename and plan key for each spinner selection.